Several game-logic tests check the same behaviour twice or lean on details we want to stop exposing. The week-bonus rules are tested both directly and through the grab command. The missing-drop test reads a dedicated property on NoDropException that only exists for that test. The quest test drives progress through a shortcut rather than through a normal award. I want each behaviour covered once, through the path players actually use, so that internals can change without breaking tests.

Right now the missing-drop test checks the dropName property of the NoDropException thrown by BuildAward("Unknown"). The constructor already builds its message as "No drop: " plus the name, so the property adds nothing. If I assert that the message equals "No drop: Unknown", the property can go, the exception keeps its plain Exception shape, and the test still proves which drop was missing.

The week-bonus test in this class runs ActivateNextBonus directly and checks the current day, that no further bonus is open, the roughly 24-hour wait, and that GetAwardByDay(8) throws IndexOutOfRangeException. The command test for GrabWeekBonusCommand already covers the day and the timer. I'll move the canGetNextBonus check and the out-of-range check into that test and delete this one, so the bonus is exercised once, through the handler players hit. One edge to keep: after the first grab the day goes from 0 to 1 here, while the command test sees day 2 after its grab. So the added assertions have to follow that test's own sequence, not copy this test's numbers.

In the quest test, after the extra-award lookup for gold_1000, the test checks skipQuestGold, calls CompleteQuest, and expects the quest unlocked with a higher skip price. I'd rather the quest finish because the player earns the gold. Running a GrantAwardCommand for a 1000-gold award with ExecuteImmediate does that. The later steps, NextQuest and the check that the last total is the best score plus one, probably still hold, but I need to re-check them once the gold is granted this way.